In the UnZip method, the list it returns is called `dirs`, but it actually holds the full path of every extracted file, not directories. The file stream is called `streamWriter`, which suggests a StreamWriter rather than a FileStream. These misleading names make the method harder to read and maintain. Rename them so they say what they hold, and leave the behaviour unchanged.

UnZip walks the archive entries. For each file entry it builds unzippath plus entry.Name, creates the parent directory, and appends that path to a list called `dirs`. It then copies the entry into a FileStream named `streamWriter` in 2048-byte chunks and returns `dirs` at the end. The list never holds a directory on its own. It records only the files that were written. Anyone calling the method and reading the name would expect directories, so I want the name to say it holds the extracted file paths. `streamWriter` is just as misleading, since the object comes from File.Create and is a plain FileStream.

This is a pure rename that touches only locals. The return type stays List<string>, the contents stay the same, and the way each path is built does not change, so callers need no edits. I am not restructuring the stream handling or wrapping it in using blocks here, so that the change stays easy to check. No new test is strictly needed. At most, an existing check should confirm that the returned list still matches the extracted file paths.